When a prefetch request for an asset bundle is in flight and ordinary requests for the same URL queue up behind it, those waiters get success with no bundle. The prefetch unloads or never loads it. Real requesters sharing a prefetch's download should receive a loaded bundle.

Today the request that actually performs the download decides what happens to the bundle based only on its own IsPrefetch flag. In the WWW path, a prefetch calls m_WWW.assetBundle.Unload(true) whenever a bundle came back. In the local-file path, a prefetch skips AssetBundle.LoadFromFile entirely, so assetBundle stays null. Both paths then report success to everyone in WaitQueue[URL]. Non-prefetch requests deduplicated onto that URL therefore succeed with a null bundle. The cause is that the decision ignores the waiters.

I'll make both decisions depend on the whole queue. Unload or skip loading only when WaitQueue[URL].TrueForAll(r => r.IsPrefetch) holds. Otherwise keep or load the bundle so real waiters get it. I'm not separating prefetch waiters from the rest, because handing them a bundle is harmless. I should check that WaitQueue[URL] always exists at both points, since indexing would throw otherwise. A test should queue a normal request behind a prefetch of the same URL and assert that the normal request gets a non-null bundle. A prefetch-only queue should still unload.